The menu layout setup and drawing code in the MainMenu class carries a lot of noise: explicit float casts on screen sizes and texture sizes that are already multiplied or divided by float values, and a rectangle that is first set to a default value and then immediately overwritten. It makes the scaling logic harder to read and review than it needs to be. I want this code tidied so the scaling and positioning read plainly, with the menu looking and behaving exactly as it does now on every screen size.

The setup code computes ScaleX and ScaleY by dividing Screen.width by 800f and Screen.height by 480f. It then sizes startRect, playerPropertiesRect and aboutRect from their textures' width and height times those scales, and centres the two dialog rects using Screen.width / 2f and Screen.height / 2f. Every one of those expressions wraps the integer operand in an explicit (float) cast. In OnGUI the background is drawn with a Rect built from (float)Screen.width and (float)Screen.height. Further down, a local rect is declared as default(Rect) and then assigned startRect on the very next line before it is offset by L and V.

None of this is wrong. It is just redundant. In C#, when an int meets a float in an arithmetic operator, the int is converted to float implicitly before the operation. So Screen.width / 800f is already a float division, and startTexture.width * ScaleX is already float multiplication. The explicit cast performs the same int-to-float conversion the compiler would insert anyway, so removing it yields identical results, including any rounding for very large integers. The Rect constructor takes float parameters, and int converts to float implicitly there too, so passing Screen.width and Screen.height directly is equivalent.

The one spot to watch is anything where dropping a cast would change the operation from float to integer arithmetic, such as an int divided by an int. I check each expression I touch: every division here has a float literal (800f, 480f, 2f) on the right, and every multiplication has ScaleX or ScaleY, which are floats because they are assigned float results and then used in float arithmetic. So nothing becomes integer division. I leave the lines that already read rect fields and multiply by a scale alone, because they carry no casts.

For the local rect, Rect is a struct, so default(Rect) just zeroes it, and that value is thrown away the moment startRect is copied in. Declaring it initialised from startRect directly is the same copy semantics. It is still a value copy, so adjusting rect.x and rect.y afterwards does not touch startRect, and the following DrawTexture and button calls see the same values as before.

I could go further, for example factor the repeated "scale a rect by ScaleX/ScaleY" pattern into a helper, or turn the texture-derived sizes into a shared routine. That changes structure rather than just removing noise, and it would make a pure readability change harder to verify. I keep this strictly to cast removal and the redundant initialisation. I also leave the rest of the file alone unless the same patterns show up elsewhere. They probably do, and that is worth a look later, but not in this pass.

Since behaviour must not change, there is no new logic to pin down. What a check should confirm is that for a few screen sizes, say the 800 by 480 reference and a couple of non-multiples, ScaleX, ScaleY and the computed positions and sizes of startRect, playerPropertiesRect and aboutRect match the values produced before the cleanup, and that the shifted rect under the start button lands at the same place. A quick visual pass of the main menu, the player properties panel and the about panel at those resolutions would catch anything the numeric check misses.